The speaker device factory method GetEnumSpeakerDevice stores its result in a local named for microphones, apparently left over from the mic equivalent. The name misleads anyone reading or maintaining the speaker code. Its variable naming should reflect speakers, with behaviour unchanged.

GetEnumSpeakerDevice declares a local enumMicDev typed as IEnumSpeakerDevice. It starts at null, is cast from obj only when result is non-negative, and stays null if an exception is caught. Then it is returned. Logic aside, the name says "mic" while everything around it is speaker-specific. It probably came from copying a microphone counterpart. That invites confusion when the two are compared or edited side by side.

I'm renaming the local to enumSpeakerDev in all three places: the declaration, the assignment inside the result check, and the return. The null default, the swallowed exception and the cast stay exactly as they are. This is a pure rename, so no test outcome should change. At most, a check that the method still returns null on failure and the cast object on success confirms nothing shifted. Other speaker-related files may carry the same copied naming and probably deserve a look.